The charge-calculation code in bChargeCalcARS still sends its exceptions through VSTLError, while the rest of the business layer is moving to LANVOVEXError. FChGForCashDeposit, FChGForCashWithdrawal and FChGForAllWithdrawal should report failures through LANVOVEXError, so that error handling is the same across modules.

Today each of the three charge functions in bChargeCalcARS catches any exception and rethrows VSTLError(ex, functionName, gModuleName). The wrapped error carries the function name and the module name. The same rename to LANVOVEXError is happening in sibling classes: bChargeCalc, the withdraw-entry and service-tax parts of bChargeCalcARS, bStandingInstruction, bAccountMaster and others. If these three catch blocks are left behind, errors from ARS charge calculation keep coming back through a different wrapper than the rest of the layer.

I keep the call shape exactly as it is: the same exception, the same literal function names and gModuleName. Only the wrapper changes, so callers that read the method name still get it. It still needs a look whether LANVOVEXError takes the same arguments and returns an exception. A test should force each function to fail and check that the rethrown error comes from LANVOVEXError and carries the right function name.